The gif video decoder class is hard to read and easy to get wrong when edited. Its flags and capabilities are raw numeric casts, and the constructor repeats the key and description as literals instead of using the constants beside them. A comment even warns that both places must be changed together. Everything is fully qualified and wrapped in redundant casts. I want the class tidied so the values are self-describing and stated only once, matching how frwu is being cleaned up. Behaviour must stay identical: same key, description, capabilities, and trans_color option.

Right now the gif decoder declares its constants from bare numbers. ConstFlags1 is (AvOptionFlags)18, ConstGeneralCaps is (GeneralCaps)2 and ConstThreadingCaps is (ThreadingCaps)0. The instance constructor ignores these constants and passes its own copies to the VideoDecoderBase constructor: the literal strings "gif" and "GIF (Graphics Interchange Format)", plus capabilities re-cast from the same numbers and wrapped in explicit Nullable constructors. The trans_color property casts base.Options to BaseOptions before it indexes Int. The static constructor casts the OptionDefCollection through object to a List of OptionDefBase just to call Add, and it builds every optional argument with new int?(...).

The underlying problem is duplication and opacity. The comment on ConstKey admits that key and description appear twice and must be changed together, and that is exactly the kind of rule people forget. The numeric enum casts force a reader to look up the enum to learn what 18 or 2 means. The fix is to have the base call take ConstKey, ConstDescription, ConstGeneralCaps, ConstThreadingCaps, ConstHwDevices, ConstPixelFormats and OptionDefinitions directly. Once the base call uses the constants, the warning comment no longer applies and I can delete it.

For the enums I'll write the named members: AvOptionFlags.Decoding | AvOptionFlags.VideoParam for the option flags, GeneralCaps.DR1, and ThreadingCaps.None. I need to check the enum definitions to be sure these combine to exactly 18, 2 and 0. If they don't, I've changed behaviour without noticing. I prefer the named form over keeping the numbers with a comment because the names can't drift from their meaning. The frwu decoder is getting the same cleanup with the same values, so both classes stay consistent.

Most of the casts can simply go. An enum value converts implicitly to its nullable form, so the base constructor should accept ConstGeneralCaps as-is, even if its parameters are GeneralCaps?. Arrays convert implicitly to IEnumerable of their element type, so the hardware-device and pixel-format casts are noise. The List cast around Add suggests OptionDefCollection derives from List<OptionDefBase>, so calling definitions.Add with an OptionDefInt should bind directly. The Options cast to BaseOptions is the one to check: calling Options.Int unqualified only compiles if the Options member on the base type already exposes Int. I'll check its declared type. Replacing new int?(16777215), new int?(0) and new int?(2147483647) with plain 16777215, 0 and int.MaxValue relies on the same implicit nullable conversion. int.MaxValue is the same value as 2147483647 and says so more clearly. The existing comment about the 0 to 2147483647 range and ARGB alpha stays true. With these casts gone, System.Collections.Generic is no longer used. I'll add using directives for System, Emby.Ffmpeg.Model.Features.Decoders and Emby.Media.Model.Types so that Serializable, VideoDecoderBase and PixelFormat can be written short.

Edge cases are few, because nothing about runtime order changes. The static constructor still assigns ConstHwDevices, ConstPixelFormats and OptionDefinitions before any instance constructor reads them. Filling a local collection first and assigning it at the end keeps OptionDefinitions going from unset straight to complete. The one real risk is overload resolution: if the base type has more than one constructor, passing non-nullable enums could in principle select a different overload, so I'll confirm it still binds to the same one.

A test should pin down that a new gif reports key "gif", the same description, DR1 general caps, no threading caps, and empty hardware-device and pixel-format lists. The trans_color definition should keep default 16777215, minimum 0, maximum int.MaxValue, and flags equal to the old value of 18. The TransColor-style property should round-trip a value through Options.Int["trans_color"].